A client that reads a file line by line sends its read commands over one socket without waiting for the replies. The server does not handle this. Replies can come back in the wrong order or carry the wrong line. Writes from concurrent handlers can mix on the socket, so a reply may be corrupted or merged with another. Also, a server-to-client request whose socket closes before the client answers waits forever. I want each pipelined file command to get exactly one well-formed reply holding the data for that command, in the order sent. A request on a closed socket should fail instead of hanging.

Today every incoming message on the socket starts its own task through Task.Factory.StartNew. Each task, and also the server-initiated request path, writes its reply with responseData.Send or request.Send straight into webSocketsTransport.Output. Nothing serialises those writes. Two tasks finishing at once can interleave bytes in the PipeWriter. The pipe also uses default options, so several flushed messages can sit in one read and the socket may frame them together. File commands also share per-socket state, likely the open stream and reader behind a fileGuid. Twenty concurrent "read line" handlers therefore race on one reader, and the line a reply carries does not match the command's guid order.

I'll fix the output side in the transport, because the transport owns Output. I'll give it a Write method that takes the write delegate under a one-at-a-time lock. I'll set the pipes to pause the writer at one byte, so each flush waits for the reader and goes out as its own frame. Every call site here then goes through transport.Write instead of touching Output. The file handler calls also need ordering, not just mutual exclusion. A lock taken inside the task would be acquired in scheduling order, not arrival order. So I'll call fileTurns.WaitAsync() on the read loop before starting the task, and the handler awaits that task before running. I'll do this only for unacknowledged File messages, because acknowledged ones just complete a pending request. The release goes in a finally so a throwing handler doesn't stall the socket.

For the hang, the transport will expose Running, which completes when the socket closes. The sender races the TaskCompletionSource against it. If the socket wins, it removes the guid from pendingRequests and throws with LocalAppStr.ConnectionClosed. I'll also make the transport's final CloseAsync use stopCts.Token instead of CancellationToken.None, so a stuck close can't block shutdown.

The test should open a file, then fire twenty read-line commands without awaiting replies. It then collects twenty replies, checks that none carries an error, and asserts that guid li maps to "line{i}". That pins down one intact reply per command and the correct per-command data.